Trade details saved to the local trade buffer file do not come back intact when reloaded. After reading, the values from transaction type onward land in the wrong columns, and the withholding and commission fees are lost. A saved trade should read back exactly as it was written, so the trade grids show correct data.

Today `WriteTradeBufferInfo` builds one string array per trade and writes each entry as an encrypted, length-prefixed string. A null entry becomes an empty string so positions stay aligned. The array puts `TransactionType` last, and it has no entries for `WithholdAddedFee`, `WithholdCityFee`, `WithholdEducationalFee` or `CommissionFee`. `ReadInfo` probably reads the fields back in the order that `TradeDetailResultCollectionVO` declares its string fields. In that order `TransactionType` comes right after `BSFlag`, and the four fee fields come after `PendingOrderNo`. So every field after `BSFlag` is read into the wrong property, and the fees are never stored.

I could bend the reader to fit the writer's order. But the declaration order is the natural contract, and doing that would still drop the fees. Instead I'll make the writer follow the reader: move `TransactionType` up behind `BSFlag`, append the four fees, and update the summary comment to 25 strings in read order. Files already on disk in the old layout will likely be misread. That needs a look: such a file may need to be discarded or rewritten.

A round-trip test should write trades with a distinct value in every field, including some nulls. Reading the file back should give each property its original value, with nulls coming back as empty strings.